The hit-handling code in the attack collider carries some needless syntax: an explicit cast in the damage-range calculation and extra parentheses around the hit-label screen conversion. This makes simple lines harder to read. I want it tidied up so it reads plainly, with damage rolls and label placement left exactly as they are.

The minimum damage is computed as `(int)((double)_player.PW_ * 0.8)`. Since `0.8` is a double literal, the multiplication already promotes `PW_` to double, so the inner cast does nothing. `PW_` is probably an int, because it also goes into the int overload of `Random.Range` with `+ 1`. Dropping the cast and keeping the outer `(int)` truncation gives the same bounds as the comment describes: `PW_` 100 still yields 80 to 100. If `PW_` turned out to be a float, float times double still widens to double, so the result would be unchanged there too. Later in the file, the parentheses wrapped around `MainCamera_.WorldToViewportPoint(point)` only group a single call, so removing them has no effect.

I am not changing the logic or how the label is positioned, because the aim is readability only. A check should confirm that the damage roll still falls within 80–100% of `PW_` inclusive and that hit labels appear in the same place as before.